The SMTP conversation tests mix concerns. The test about a command sent out of order also checks that a lower-case "quit" is accepted and closes the connection. Its name says so, but that case belongs with normal delivery. The tests should be reorganised so the full delivery test checks lower-case quit and the close, and the ordering test only checks recovery from HELO. Clients such as Python's smtplib send commands in lower case.

Right now the test that counts delivered messages sends an upper-case "QUIT", checks for a 221 reply, and then waits for the message count to go up. The test CommandOutOfOrderIsRefusedThenConversationGoesOnToLowerCaseQuit first expects a refusal ending in "Expecting: HELO". It then runs a whole second delivery: HELO, MAIL FROM, RCPT TO, DATA, a body, a lower-case "quit", and a check that smtp.Closed() is true. So lower-case command handling is only covered as a tail on an ordering test, and a message is delivered there that nothing counts.

I'll move the lower-case check into the delivery-count test. It will send "quit", expect a 221, and assert smtp.Closed() before the existing Site.WaitFor and count assertions. A short comment will say why: smtplib sends lower case. The ordering test then stops after HELO and MAIL FROM both return 250. That is enough to show the conversation picks up again after the refusal, and its name becomes CommandOutOfOrderIsRefusedAndTheConversationGoesOnFromHelo. One side effect is that the ordering test no longer delivers a message. That should make message counts in other tests less exposed to stray deliveries, though I haven't verified how Site counts across tests. No production code changes. The tests should pin down that lower-case quit gets a 221 and the connection closes, on the path that actually delivers a message.